The self-test checks that find the "Abrir turno" and "Cerrar turno" buttons in the admin cash-register table do it by comparing button labels with localized strings. This ties the tests to the current wording and language. It can also pick a button that exists in the visual tree but is not shown on screen. The tests should locate these row buttons by a stable identity and only count buttons the user can actually see. That way a wording or language change does not break them, and a passing test means the button is really there.

Today the open-shift test waits until some Button under the `AdminRegisters` table has `Content as string` equal to `Localized("Str_Dashboard_OpenShift")`, and then presses `ButtonLabelled(table, "Str_Dashboard_OpenShift")`. The close-shift test uses `ButtonLabelled(table, "Str_Dashboard_CloseShift")` for both the wait and the press. Both depend on the displayed text. The first one also scans every descendant with no visibility check, so a hidden or collapsed template button would still satisfy the wait. The table probably templates these buttons per row, so matching on automation ids is the steadier hook. I will look them up by `AutomationProperties.GetAutomationId` with the ids "CashRegisterTable.OpenShift" and "CashRegisterTable.CloseShift", and keep only buttons where `IsShown(b, table)` holds. I still need to confirm that `CashRegisterTable` actually sets those automation ids on its buttons. Otherwise the waits will just time out.

I'll put this in one helper that returns the first matching shown button, or null. Both the wait condition and the press will use it, so the two cannot disagree about which button they mean. After a successful wait the press uses the null-forgiving operator. A row could in principle re-render between the wait and the press, but the same helper is used in both places, so that window is small. The tests should pin down that, with every shift closed, a visible open-shift button exists and pressing it opens the drawer. With an open register, a visible close-shift button should open the close drawer.